The level card that MuestraDeNivel shows freezes the game on load, but it never lets go. With time stopped, the card never fades to black and the time scale never returns to 1, so the level stays paused. Once the card has faded, time should resume. After that, the card should stay out of the way: if the game is paused later, for example by a menu, that pause should hold and not be undone by leftover card logic.

On load the script sets Time.timeScale to 0 and stretches the GUITexture over the screen. While sceneStarting is true, Update starts a new EndScene coroutine every frame. Each coroutine waits with WaitForSeconds(Tiempodeespera), which counts scaled time, so with the time scale at 0 it never finishes. FadeToBlack lerps with fadeSpeed * Time.deltaTime, which is also 0 while frozen. Nothing can progress until something else changes the time scale, so the freeze lasts forever. I'll switch the wait to WaitForSecondsRealtime and the lerp to Time.unscaledDeltaTime, so the card runs on real time no matter what the time scale is.

That exposes a second problem. Once alpha reaches 0.95, EndScene sets the time scale to 1, but sceneStarting stays true. Update keeps queuing coroutines, and every one of them later forces the time scale back to 1, which would undo any later pause. So at that point I'll also clear sceneStarting and call StopAllCoroutines to drop the waits still pending. Stopping the running coroutine too is harmless because it is already at its end. StartScene already clears sceneStarting on its own path, so that stays consistent. The test should check that time is still frozen with the card partly faded a little before the wait is over, that the time scale is 1 and alpha is at least 0.95 shortly after, and that setting the time scale to 0 afterwards stays 0 over the following seconds.